In the Update method of SimpleLineConnectingTwoImages, the local variables that hold the intermediate positions are misnamed. The value returned by RectTransformUtility.WorldToScreenPoint, which is in screen pixels, is called "NormalizedPixelPos". The value divided by the screen size, which is in the 0..1 range, is called "ScreenPixelPos". This applies to both the origin and the destination. The names say the opposite of what the comments describe, so the conversion chain is hard to follow and easy to break. Each variable's name should match its coordinate space. Behaviour should stay exactly the same.

For each endpoint, Update does three steps. First it calls RectTransformUtility.WorldToScreenPoint with cam and the image's world position, which gives a position in device pixels. Next it divides by Screen.width and Screen.height and flips y with 1 minus the value, which gives a normalized 0..1 position with the top edge at 0. Last it multiplies by the screen size over canvas.scaleFactor to get canvas units. The first two names are swapped. The raw pixel result is named originNormalizedPixelPos and destinationNormalizedPixelPos. The normalized result is named originScreenPixelPos and destinationScreenPixelPos. The comment between those steps already says "divides by screen size to get 0..1", so a reader sees the name and the comment disagree.

My fix is to rename these variables so each one says what it holds. The WorldToScreenPoint result becomes originScreenPixelPos and destinationScreenPixelPos. The divided value becomes originNormalizedPos and destinationNormalizedPos. I drop "Pixel" from the normalized name on purpose, because a 0..1 value is not in pixels. I keep originCanvasPixelPos and destinationCanvasPixelPos as they are, since those names already fit. I also considered just adding comments to explain the odd names, but that leaves a trap for the next edit. Renaming the variables is cheap because they are all local to Update.

None of the arithmetic changes: the division, the y flip, the scaleFactor scaling, the delta calculation and the code after it stay the same. The one risk is a partial rename. I must make sure every use of the old names inside Update is updated, especially where the canvas positions are built, so the compiler does not pick up the wrong operand. Since these are locals, nothing outside Update is affected. No new test is strictly needed. If an existing check of the line's length and angle for two known image positions exists, it should pass unchanged, which would confirm the rename kept the behaviour the same.